The player controller has a number of redundant casts around component lookups. Examples are casting a result to a concrete component type only to read `.gameObject`, writing `rd as Rigidbody2D` again inside a branch that already checked it, and using `as SomeType` on an argument to `Destroy`. These make the blood spawn, sword-throw, and death/ragdoll code hard to read and easy to mistype. Please remove the redundant casts so these paths are clearer. Gameplay must stay exactly the same: the same objects get spawned, enabled, and destroyed.

In several spots the code fetches a component through `GetComponent(typeof(X))`, which returns a plain `Component`, and then casts it to `X` even though the next step only needs something every `Component` already has. In the blood spawn it casts to `blood` just to get `.gameObject` for `Instantiate`. In the sword-throw code, both in `resetpary` and in `attackplay`, it casts the `swordtestingcolliders` lookup back to `swordtestingcolliders` only to call `.gameObject.SetActive(true)`. In `deathplayer` it passes `GetComponent(typeof(BoxCollider2D)) as BoxCollider2D`, `as bx`, `as swordscript`, `as shieldscript` and `as testrotate` to `Destroy`. `Destroy` takes a `UnityEngine.Object`, so the `as` adds nothing.

One behavioural point needs checking. An explicit cast like `(blood)` or `(swordtestingcolliders)` on a non-null component of the right type is a no-op. `GetComponent` with that `typeof` can only return that type or null, so the cast can never fail. A null result throws on `.gameObject` whether or not the cast is there. Removing the cast therefore changes nothing at runtime. The same holds for the `as` forms. `as T` on a result of type T gives back the same reference, and Unity's `Destroy(null)` behaves the same either way. So none of these changes alter semantics. That is the whole point, since the request is readability with identical gameplay.

The `rd as Rigidbody2D` repeats in the ragdoll loop are a slightly different case. `rd` is evidently some base type that may or may not be a `Rigidbody2D`. The guard `partNumber < maxphysic && (rd as Rigidbody2D)` already filters it. Reading `.gameObject` or calling `GetComponent` does not need the subtype, because those live on `Component`. So I can write `rd.gameObject` and `rd.GetComponent(typeof(ramasse))` directly. Calls that do need the subtype, like `WakeUp()` and `velocity`, keep their `(rd as Rigidbody2D)` form. I'm not introducing a local `Rigidbody2D` variable. That would be a bigger restructuring of code I'd rather touch minimally, and the request is only to strip casts that contribute nothing.

I also rename the blood template local from `c` to `bloodTemplate`. A single-letter name for the object being cloned is exactly the kind of thing that makes this block hard to follow. The rename stays inside that block and is used only in the following `Instantiate` call.

Some casts stay on purpose. `(ramasse)` before setting `.enabled`, `(swordscript)` before reading `.swordte` or `.throwing`, and `(SpriteRenderer)` before `.color` all access members that exist only on the concrete type. The long `CircleCollider2D` chain near the hammer code is the same kind of case. Nothing outside this file should be affected, since no signatures or public fields change. I should still confirm the project compiles, because `bx`, `blood`, `ramasse` and the others are probably `MonoBehaviour` types whose `.gameObject` resolves on `Component`.

For testing, I'd run through the scenarios that hit each path. A hit that spawns blood should still clone the child `blood` object at the body part's position and assign it to the part's `bx.ps`. Throwing a sword through either coroutine should still activate the `swordtestingcolliders` object. A player death should still detach the ragdoll parts, enable `ramasse` where present, and remove `bx`, the box collider, `swordscript` on the hammer, `shieldscript` and `testrotate`. Comparing object hierarchies before and after a death in play mode would pin this down.